Milestone areas set to unlock by player level never open. A player who has reached an area's required level still sees it as not started and blocked in the globe selector, so ByLevel areas cannot be played at all. The first time the lobby opens, the level status checks can also run before the level names are known, which means progress is read and saved under the wrong keys. Areas should open once the profile level reaches their requirement, and level status should always be read under the correct names.

In Awake the milestone manager starts LoadDataLevel and does not keep the task. The comment there admits that level names fill in as the address lookups finish, which may be after OnEnable reads them. OnEnable then calls SetLevelInInterface straight away. The status checks load and save under levelName, so on a first open they can use empty or stale names. I want to store the task from Awake in a field and make OnEnable async so it awaits that task before SetLevelInInterface. This is the one place where the race matters. Making Awake wait is not an option, because Unity does not await it. Awaiting the stored task also costs nothing on later enables, since by then it has already finished.

The missing unlock sits beside the ByArea rule. That rule moves an area to InProgress when AreaRequired's info is complete, and it does not save that state. Nothing does the same for MilestoneAreaMode.ByLevel. I will add a matching check that compares ProfileDataManager.Instance.profile.levelUser with area.LevelRequired using greater-or-equal, so reaching the exact level counts. Like the ByArea case, this state is not saved. That means it depends on the profile level being current when the check runs. The results panel currently saves levelUser before its climb animation, so it probably needs to move that save to the end of the climb and fix its off-by-one on the level-up threshold.

Tests should give the profile level 3 and two ByLevel areas that need 3 and 4. They should assert that only the first becomes InProgress, that the Unlock-mode area D stays NoStarted, and that navigation stops before the blocked level-4 area. A second test should cover the first lobby open with scene-named levels, to prove that saved completion is read under the resolved names.